ButtonAdvancedHelper's click and press properties fail when the wrapped button's GameObject is missing or already destroyed. Anyone who reads or assigns these handlers during teardown or scene changes hits an error. Reading should give no handler, and assigning should quietly do nothing.

Today the onClick and onPress accessors go straight to UIEventListener.Get(myGameObject) in both the getter and the setter. If myGameObject is null or a destroyed Unity object, that call probably fails inside UIEventListener when it tries to fetch or add the component. So any caller that touches these properties after the button is gone, for example while unsubscribing in OnDestroy, gets an exception.

I'll guard each accessor with Unity's implicit bool check on myGameObject. That check treats destroyed objects as false, which a plain reference comparison would not. When the object is missing, the getter returns null and the setter does nothing. Callers that chain with += on a null getter result just assign the delegate, and the setter then drops it, which is the intended quiet no-op. Other accessors in this class that call UIEventListener.Get on myGameObject probably need the same guard, so they still need a look. A test should destroy the GameObject, then check that reading either property returns null and that assigning to it raises no error.